Several write methods in the FileReadWriterDAL namespace do not return a value on every code path. When none of their conditional write branches applies, control reaches the end of the try block with no return. This probably stops the project from compiling. Every path through these methods should return a clear result, reporting failure when nothing was written.

Three write methods in this namespace share one pattern. Inside a try block they check conditions. One branch returns GD.WriteToGenericObject<VectorInfo_5_6>(V6, ClassType, FILE_PATH) and another returns Helper.WriteDataToFiles(FILE_PATH, S_B.ToString(), 1255). If no condition matches, the block ends without returning. The C# compiler rejects this with "not all code paths return a value," so I probably need to fix it before anything else builds.

The fix is to return false at the end of each inner block, after the conditional branches. False matches the bool results of the write helpers and means "nothing was written." I could instead throw or rely on whatever the catch block does. But falling through is not an exception, and throwing would change how callers behave. The exact conditions should also be checked, in case one of them has no match, for example an unexpected ClassType or version. A test should pin down that each of these methods returns false, and does not write to the file, when no branch applies.